In WashingClothe, the two drop checks (garment into the machine, clean garment into the basket) cast the camera's forward vector explicitly when casting the ray. The cast is redundant noise. Simplify those calls so they read cleanly, without changing how drops are detected.

Both branches call Physics2D.RaycastAll with the garment's position and Camera.main.transform.forward, first cast to Vector2. The wet-and-clean branch then checks whether the basket slot's collider was hit. The other branch checks whether the machine object, the parent of placeInMashine, was hit. Unity converts a Vector3 to a Vector2 implicitly when passed to a Vector2 parameter, and that conversion drops z. So the explicit cast does nothing the compiler would not already do, and removing it leaves the direction passed in unchanged. I am dropping the cast in both places so the two checks stay consistent. I am not rewriting the direction argument, because that would be a behaviour change and not a cleanup.

Since the resulting direction vector is the same, a test has to confirm only that hit detection is unchanged. A garment released over the machine should still set foundedInMashine. A clean garment released over the basket should still be found in the bin, and one released elsewhere should still go back to the machine. Whether the direction this call ends up with is really what the drop detection needs still deserves a separate look.